In MapScreenManager, the lines that fetch the Text components for the key, coin and life counters wrap each transform.Find call in parentheses that serve no purpose. This makes the setup harder to read. The same lookups should read as plain chained calls, with no change in behaviour.

In the setup method, MapScreenManager gets three Text components. Each child is found by name with transform.Find: "HS_KeyCount", "HS_CoinCount", and "LifeCount" nested under "LifeIcon". Then GetComponent<Text>() is called on the result. Every Find expression is wrapped in parentheses before the call. Member access already binds left to right, so the parentheses change nothing. They only add visual noise and make a reader wonder whether the grouping matters.

I'll remove the grouping and leave each line as a straight chain. The names, the lookup order, the fields assigned (keyCount, coinCount, lifeCount) and the redundant .transform on the LifeIcon result all stay as they are. I could also split the lookups into local variables or add null checks, but null checks would change behaviour and either would widen the scope. This is purely cosmetic. No other code has to change. Any test would just confirm that the three fields still resolve to the same Text components as before.